Two test classes each carry their own private copy of the same "boot the game and skip the opening to reach the main menu" routine. The copies differ only in whether they keep saved data or run paced. Whenever the opening's timing or the menu's ready condition changes, both copies have to be edited in step, and they can drift apart without anyone noticing. I want one shared way for any test to reach the main menu, with keep-data and paced options. Every existing test should then go through it and behave as it does today.

Right now this test class has a private static ToMainMenu(bool keepData = false). It calls Game.Start with keepData and runs three frames. Then it taps Space to skip the opening, finds the MM2Menu, and asserts that Game.Until sees MM2Boot76.Instance.Current reach Phase.Done and the menu sit on Page.Main within 5. The comment above it explains the small budget: the skip needs the tap plus the opening's Finish, while the film alone runs for about 118. The online test class has an almost identical private ToMainMenu(). The only difference is that it calls Game.Start(paced: true) and has no keepData parameter.

The problem is duplication, not a bug. Both copies encode the same knowledge: three warm-up frames, Space as the skip key, the Done-and-Main condition and the 5-frame limit. If the boot sequence changes, one copy could be fixed and the other left stale. The online tests would then fail for a reason that has nothing to do with networking. The natural home is the shared Game helper class, which already owns Start, Frames, Tap, Find and Until. A ToMainMenu there is just one more step built from those pieces.

I could keep the local helpers and have them forward to a shared one, but that leaves two names for one thing. I could also add a base test class, but the tests already call Game statically, so a static method on Game fits. The shared version takes both keepData and paced, each defaulting to false, and passes them straight to Start. This test class calls Game.ToMainMenu() or Game.ToMainMenu(keepData: true). The online class calls Game.ToMainMenu(paced: true), which keeps its current behaviour. I'll move the explanatory comment with the method so the 5-frame budget still has its reason next to it.

Inside Game there are a few small details. It doesn't necessarily import UnityEngine.InputSystem or Xunit the way the test files do. So I'll write Key and Assert fully qualified there rather than assume the usings, unless I check and find them already present. Start, Frames, Tap, Find and Until can be called unqualified, since they are siblings. Until is probably Game's own helper; the comment there says it returns false when the condition never held within the limit. That keeps the assertion meaningful.

Besides the two class-local definitions, the call sites have to change. Here that means the single-player and pass-and-play tests, and LocalMatch. It also covers the right-handed drag test, the mode-card click test, the settings-persistence test, which relaunches with keepData, and the right-handed mirroring test. RematchOnTheOnlyCell matters too: it is public static and returns an int, so it presumably runs in a separate process. It still reaches the menu the same way, only through Game now. The online class's four tests switch as well. Its now-unused Key import may become dead, but it is probably still used elsewhere in that file, so I'll leave imports alone.

No new test is needed, since this is a refactor. The existing suites already cover it. Every test that starts at the menu depends on the helper reaching Page.Main with the boot in Done. The settings test checks that keepData still carries sound and handedness across a relaunch. The online tests check that paced starts still connect within their own limits. If all of these pass unchanged, the shared helper is equivalent to both old copies.